Singleton managers are reached through the long form `SingletonMonoBehaviour<DeeeerManager>.Instance` (and the `SingletonSerializedMonoBehaviour<...>` form for UIManager and others). It is verbose, noisy and easy to get wrong. Call sites should read the shorter `DeeeerManager.Instance`-style access with identical behaviour.

In this file, `Start` in DPosition looks up `DeeeerManager` four times through `SingletonMonoBehaviour<DeeeerManager>.Instance`. It uses that lookup to wire up `head`, the character and human rigidbodies and the rider transform, then syncs their positions. Since `DeeeerManager` derives from `SingletonMonoBehaviour<DeeeerManager>`, the inherited static `Instance` is already reachable as `DeeeerManager.Instance`. That means the generic qualification adds nothing. Both forms resolve to the same static member, so the lookups and their order do not change.

I'd rather not add a cached field or a new static accessor. The goal is only readability, and the plain derived-type access is the least invasive option. The same rewrite applies across DBlowOff, DRider, TimeScaleManager, VehicleChanger and DeeeerManager itself, as well as to UIManager, CityTimelineManager and VehicleManager through their serialized base, and to SpawnParentManager. The null checks stay as written. There is no new behaviour to test. A compile plus a quick scene run, confirming the deer spawns with head and human positions synced, should be enough.